Each zone class keeps a static `Maps` array that stays null until something fills it. Any code that reads or writes a zone's maps before then can hit a null reference, and this is probably behind crashes when a zone is opened or reloaded out of the usual order. Every zone should expose a usable, pre-sized map array from the start. Zone15 needs this, and so do the other zones, so that map access no longer depends on initialization order.

Today `Zona15.Maps` is declared as a bare `public static Mapa[] Maps;`, so it stays null until some loading code assigns it. The class also holds a static `HiperCadena` string that encodes map data, plus a `CargarServer` flag. That suggests the maps are filled either by parsing that string or by a server load. If anything indexes `Maps` before that assignment runs, it throws. Initialization order between static zone classes and the load path isn't something I want to rely on.

The simplest fix is to give the field an allocated array at declaration, `new Mapa[32]`, and do the same in every zone class, so the behaviour is uniform. Zona28 is the exception. Its data string references map index 1992, so it gets a size of 1993 instead of 32. For the rest, 32 is a fixed capacity. Any zone whose loader writes an index of 32 or higher would overflow, so I still need to check each loader's index range.

Preallocating is better than adding a null check at every use site, because those checks are scattered and easy to miss. A side effect is that a loader which reassigns `Maps` to a freshly sized array still works, since it simply replaces the default. The elements themselves start out null, so callers that dereference `Maps[i]` still need the slot to be filled. I should check whether any code tests `Maps == null` to decide if loading is needed, because that check would now always be false. A test should confirm that `Maps` is non-null and has length 32 before any load, and that loading Zona15 still fills the expected entries.